Client-side pickup prediction is backwards. Clients skip prediction for ordinary one- and two-handed items and wait for the server, even though those are the common pickups that should feel instant. The check that stops a player from targeting their own held item also tests item states that no longer match the item state set. Predict ordinary pickups, and recognise carried items correctly.

Today PredictPickup bails out when the target's CarryMode is OneHand or TwoHand. So the only items a client predicts are the ones that should never be predicted: two-player and drag-only items. Those need coordination with another player, or a drag rather than a carry, so only the server can settle them. I'm flipping the exclusion to TwoPlayer or DragOnly. The other guards stay as they are: not on the server, empty hands, a PhysicalItem with a Definition.

IsOwnHeldItem checks for Held or Placed. The state set used across the project is PhysicalItemState with Free, Carried, CoCarried, Dragged and Socketed, so those names probably no longer exist. A held item is Carried, or CoCarried when shared, so I'll test for those two. IsHeldBy(this) still guards the CoCarried case, so a partner's item isn't treated as ours. A Dragged item referenced by HeldItem stays targetable, matching the comment's intent. Tests should cover four things. An empty-handed client predicts a one-hand or two-hand pickup. It doesn't predict a TwoPlayer or DragOnly pickup. IsOwnHeldItem is true only for Carried or CoCarried items held by this controller. It is false for Free or Dragged items.